Folio series are stored in the book eFact_Folios, whose key column is Series. The Dalvatix series code still reads and writes a book called eFact_Series with a column Serie, so series lookups, folio validation and the PAG series list miss real data. The core-variant tests did not catch this. They build their own eFact_Folios and eFact_OperType tables and raw-insert the general configuration, so they never use the code that production uses. Series handling should work against eFact_Folios/Series, and the tests should set up configuration, document types and series the same way the application does.

Today the series data layer, CLS_SerieDAO, declares BookName as eFact_Series. It filters on Serie in GetSerieBySerie and GetSeriesComprobantes. The transactional lookup in the business layer and ValidFolioSerie in the comprobante DAO also filter on Serie. The PAG query in CLS_SerieDAL and the screen map in xFECBookScreen name eFact_Series too. The series book is actually eFact_Folios, with the column Series. So every one of those paths points at the wrong book or the wrong column. The fix is to point them all at eFact_Folios and Series.

I want the CLS_SerieInfo property to stay named Serie, because callers use it. So GetSeries selects "Series AS Serie" as well as the other columns. The reflection-based copy then fills the property without special cases. On the write side, the BAL's field list maps the property name Serie to the column Series. Everything else keeps its own name. The eFact_UserSerie subquery still reads us.Serie, since that is a different book. Only the outer filter changes to Series.

The test setup is why none of this showed. It calls LibroPropio to create eFact_Folios and eFact_OperType as its own books, with hand-picked columns. It checks them by literal table name and raw-inserts a series row, so the DAO's own book resolution is never used. I'll have the test save the series through CLS_SerieBAL. I set c.S.OperationType to tipo and call Save(c.S, False) with the test connection string. That way the insert goes through the same field mapping the application uses, and a wrong column name fails the test.

For eFact_OperType, I keep the "insert if empty" guard but drop LibroPropio. The count now uses the header table name from CLS_Book().GetBook(...).HeaderTableName, because the book's physical table is probably not named after the book.

The general configuration gets the same treatment. The test no longer deletes eConfigGral and inserts a bare row. It calls CLS_ConfigGralBAL().InsertaRegistrosDefault() and opens the book with CLS_BookDataset on "num_doc > 0". It then sets the IVA, bank, adjustment, AfectaIVAenPagosCxC and IvaTrasladado16 fields on the first row and calls Update. Every field the test does not set keeps its default value, which is closer to a real install. This takes Rows(0) for granted, so the defaults insert must leave at least one header row. If an earlier run left rows behind, the test edits the first one, which is fine as long as only one configuration row exists. That is worth checking in InsertaRegistrosDefault.

Some edge cases remain. Save inserts or updates based on SerieInfo.Id, so re-running against the same database may add a second row for the same series if c.S.Id is still 0. I should look at how c.S is built. The test should then show that the series saved through the BAL can be found again through GetSerieBySerie, with its OperationType intact. It should also show that ValidFolioSerie returns a row for it, and that the configuration values read back as set. The rest of the scenario must behave as before with these real code paths underneath.